Two comments in the voucher type enum refer to classes by odd labels, "001 HelperStaticClass", "004 GlobalClass.3" and "GlobalClass.3's GetDefaultVoucherName". No class in the code carries those labels, so a reader cannot tell what they point to and may go looking for files that do not exist. The comments should name the classes by their real names, HelperStaticClass and GlobalClass, and their meaning should otherwise stay the same.

The enum in BelneRa.Models carries two explanatory comments. The first sits above the StringValue("VatReturn") entry. It says these are names from the voucher code tables for kinds the enum lacked, and that VatReturn, AcOPBill1 and PurchaseReturnNote are kinds of their own. The second sits among the alias assignments such as Income = ReceiveVoucher. It says GetDefaultVoucherName gives Income, GoodsReceived, Addtionalcost and DeliveryReturn their full names. Both comments prefix the class names with numbers like "001" and "004", or add a ".3" suffix. Those labels match no identifier a reader could search for, so the reference is unclear.

I will change only the wording and drop the numeric labels, keeping HelperStaticClass, GlobalClass and GetDefaultVoucherName as the names people will search for. No enum values, attributes or aliases change, so behaviour stays the same and there is nothing for a test to pin down beyond the build still passing. Other files probably use the same labels in their comments, so I should search the project for "GlobalClass.3" and the numbered prefixes and fix them the same way. That keeps the cross-references consistent. I also need to confirm that GetDefaultVoucherName really lives in GlobalClass before I leave the comment naming it there.